When the POI list loads over several pages and a later page fails, the pages already received show up twice, because the cached copy of the last page is read back on top of them. The list should show each fetched page once.

Today the error handler in the load routine always calls PutCleanData on whatever getDataFromFile returns for the cache file. It then logs "NO DATA AVAILABLE!!!" only if DataLoaded is still false. With paging, earlier pages may already sit in Data. The cache probably holds the last of those pages, so reading it back in adds entries that are already there. I think PutCleanData appends, but I still need to confirm that. The fallback only makes sense when nothing has loaded yet.

So I guard the cache read with !DataLoaded. When earlier pages exist, the callback gets just those pages. I keep the existing !DataLoaded check after it unchanged, so the case where both network and cache give nothing still only logs and never calls the callback. I also update the comment to describe this. A test should route page requests to a dead port and assert that the first page's names appear exactly once.